The weapon shop opened from the main menu does not behave like one screen. Opening it and closing it, whether by the back button or after a purchase or restore, shows and hides different objects, so the shop can stay half visible or leave the menu blank. When "Restore purchases" is tapped, the wait/OK message appears behind the menus, and its background cannot be tapped to dismiss it. The lock marks on the first two extra levels also sit away from their buttons. The shop should open and close cleanly, the popup should sit in front and take taps, and the locks should sit on their buttons.

Today the main-menu variant of the weapon shop creates a separate child object, "WeaponsBuyLayer", under `shopMenu` and assigns it as `shop.weaponsBuyLayer`. Showing the menu acts on `shopMenu`. The shop's own closing code hides `weaponsBuyLayer`. These are two different objects, so the menu's Show and the shop's close never mirror each other. After closing, the menu object may still count as shown with its contents hidden, or the reverse. The back button is also created as "BackButton" on that child layer, unlike the "backButton" name that `Back()` gives every other menu.

I will make the menu its own buy layer by adding the `UILayer` component to `shopMenu`'s game object, so both code paths act on the same screen. A layer presumably needs something to render for show and hide to have a visible effect, so I also give that object a `MeshRenderer` as a backdrop. The in-level pause menu is getting the same backdrop for the same reason, so the two variants stay consistent. I still need to confirm that a `UIMenu` and a `UILayer` can share one object without their show and hide logic fighting.

I rename the back button to "backButton" so that it matches every other menu. The tests tap it by that name: J26 goes "tap backButton" from the weapon shop. Keeping a second child layer and trying to sync it from the menu's Show would mean hooking code I don't own here, and the shop would still hide a different object than the one the menu shows.

The `LoadingPurchases` popup is created directly under `ui` at the default depth. There it sits level with or behind the menus, so touch hit-testing reaches the menu first and its `bgButton` never gets a tap. I will place it under `ui.transform` at z = -1, which is nearer the camera, so it draws in front and its background takes the touches. The in-level shop needs the same fix at its own smaller offset. The risk is that some other front-end element already sits nearer than -1, which is worth checking.

The lock marks for the first two extra levels currently sit 0.6 above their buttons at full scale. I want them drawn over the buttons instead: centred at 0,0 and scaled to half size. Four identical calls justify a small `Lock` helper. I need to check that a `UIView` sitting exactly on the button does not swallow the button's taps. The existing mark helper explicitly takes no touches, and this one is made differently.

The tests should pin down three things. For J26, after "tap buyButton" the screen lists each weapon's state, and "tap backButton" returns to the level menu with the shop gone. After a gold purchase and reopening, the mortar shows "purchasedStamp". For J27, pressing and releasing RestoreItems shows "text Wait". The next screen lists "menu LoadingPurchases", then "button bgButton", then "text OK" in front, and after two more seconds "LoadingPurchases" no longer appears on screen.